When the template editor places an orphan of an analog I/O or HDMI input/output type in a configuration, its channel cannot be found by device address. The template's values then cannot be loaded into or edited on that orphan. These channel kinds need to resolve the same way the USB, Bluetooth, CTK and BMA360 channels already do.

DmsChannels currently chains together only some channel collections: the USB receives and transmits, the Bluetooth receives and transmits, the CTK beamforming microphones and speaker output, and the BMA360 Dante microphones, speakers and DAEC reference. GetObject is becoming a fallback lookup. When GetLocalObject finds nothing for a plain device address, it searches DmsChannels for a channel whose LocationID node matches. Any channel kind missing from DmsChannels is invisible to that lookup. AnalogIOs, HDMIInputs and HDMIOutputs are missing today, so an allocated asset or orphan of those types would return null. That breaks the template editor's working copy whenever the template is an analog or HDMI type.

The narrowest fix is to concatenate the three collections onto DmsChannels. That way every consumer of that one property sees them, and I don't need a separate special case in GetObject. I still need to check what else enumerates DmsChannels, probably ID allocation or orphan handling, because those users will now see these channels as well. DeviceAddressOf becomes public so the lookup can reuse it. The test should allocate an orphan of the analog template's type in template-editor mode, resolve it through the kernel, load the template XML into it, and confirm that Equals and SetValues behave.